The section-divider comments across the test files still carry internal job numbers, such as "gdiEffect (job 55) and CopyForm (job 56)" or "job 27: BitCompiler". Those numbers mean nothing to anyone reading the tests now and only add noise. Each divider should just name the classes its section covers, in plain wording. This keeps the test files readable and free of references that point nowhere useful. No test behaviour should change.

The tests are grouped under banner comments of the form "// ---- ... ----". In this file they cover gdiEffect and CopyForm, gdiRendererApi, glBoard, pools with glImage and glTile, gdiImage8 and gdiImage9, and GdiStream and glEnumConverter. Each banner tags the names with "(job NN)". Some banners combine two parenthesised tags, like "gdiImage8 (job 61), gdiImage9 (job 62)". Once the tags go, I join the names with "and" so they read as one phrase. For example, "pools and glImage (job 59), glTile (job 60)" becomes "pools, glImage and glTile". I keep the "// ---- ----" framing so the sections still stand out.

The same clean-up applies to the sibling test files. Those use a prefix form like "job 24: AsyncValue<T> / AsyncState" and a parenthesised form for LanguageKits, ResData, HttpAssists and Ant. There I drop the prefix or the tag and leave the slash-separated names as they are. A project-wide search for "job " inside comments is worth running afterwards to catch any leftovers. I only touch comments, so no Fact or Theory, helper, or InlineData changes. No new test is needed; the existing suite should simply still build and pass unchanged.